Several window tests fire a form's private event handlers, such as a SelectionChangeCommitted or LostFocus handler, by writing out the same reflection incantation each time. That is GetType of the form, GetMethod with NonPublic and Instance binding flags, then Invoke with a null sender and empty EventArgs. The copies are spread across the channel-edit, type-function and five-tone tests, and one test keeps its own local lambda for it. This is noisy, easy to get subtly wrong, and hides what each test is actually doing. I want one shared, readable way for tests to run a form's own handler by name.

Right now each test that has to simulate a committed selection or a lost focus reaches into the form by reflection. In MoreWindowTests the channel-edit test uses GetType(ChannelEditForm).GetMethod(...).Invoke(ed, {Nothing, EventArgs.Empty}) twice, for the power and bandwidth combos. Another test defines a local `touch` lambda that does the same thing on `ed`. WindowTests repeats the pattern for TypeFuncMsgForm's relay combo and _5ToneForm's standard combo. In one place it is split over two lines with a temporary `m`. All of these pass Nothing as sender and EventArgs.Empty, and all use NonPublic Or Instance.

The shared Ui module already holds helpers like Through and Once, so this belongs there too. I'll add a Raise(form, handler) sub that takes the form and the handler name. It looks the method up on form.GetType rather than on a named type, so a single signature works for every form. Since GetType returns the runtime type, a private handler declared on the form class itself is still found. Any inherited private handler would probably not be found, but all the current call sites name handlers on the concrete form, so that is fine.

I thought about a generic version or an extension method on Form. A plain module sub matches how Ui.Through and Ui.Once are already called, and it reads as "Ui.Raise(ed, name)" at the call site. Keeping the arguments exactly as they are now (Nothing, EventArgs.Empty) matters. The handlers currently see that sender and args, and changing them could change behaviour in a handler that inspects its sender. Passing a handler name that doesn't exist still fails loudly, because GetMethod returns Nothing and Invoke then throws. That gives a test the same visible failure it gets today.

The local `touch` lambda in the save/open test becomes redundant. I'll drop it and call Ui.Raise directly, including inside setPower and for both TextBox信道名称_LostFocus calls. While I'm in the tests, RadioTests repeats a four-line Ui.Once block for answering the password prompt. I'll fold that into a local `answer` lambda so the password flow reads the same way.

No assertion changes. The existing tests already pin down the behaviour. The power and bandwidth columns in the channel grid must reflect the committed selections. The relay combo must snap back to 0 after index 1 and keep index 2. The five-tone standard change must set "1981.0" in the first frequency row. The saved file must be byte-identical to the opened one after the name box loses focus. If all of these still pass, the helper reproduces the old invocation faithfully.